Every database-backed test in the documents and products suites has to start the test application by hand before it touches Sige3AppBase.Database. A new test that forgets this breaks in confusing ways, and the same boilerplate sits in every test body. Starting the test application should happen once, automatically, so tests can use the database straight away.

Right now each [Fact] opens with TestApp.Start() and only then reads Sige3AppBase.Database. This happens in the sales and top-up tests here, in the stock movement and product/IVA tests, and in the cash-closing tests. The call exists only so that Sige3AppBase is set up before the test builds series, plans, warehouses and so on. The needed state is really per test run, not per test, so repeating the call adds noise and carries a risk: a test that leaves it out probably hits an uninitialised database. I want startup done once, in one place, before any test runs, and not repeated inside each body. A shared base class would still leave each test class to remember to inherit from it. So I prefer setup that xUnit applies across the whole run. Since xUnit may run test classes in parallel, that setup has to run exactly once, or at least be safe to run twice.

With the calls gone, the using for QuabeLor.Tests.Data is no longer needed in these files, so it goes too. Every test file that called TestApp.Start() needs the same edit, so none keeps doing its own startup. To check the change, a test that never starts the app itself should still get a working Sige3AppBase.Database and be able to insert and read back records.